The driver-call helpers in the graphics escape layer are hard to read. Every DoOneDriverCall overload, and DoOneDriverCallVA too, names its escape-code parameter with an odd mixed-case spelling. That spelling also appears in the XML docs and in the tracing call. One summary has a typo. A code comment points to "the branch at 224", which goes stale as soon as the file moves. DoOneDriverCallVA keeps locals that nothing needs, and the field-getter stores its result before returning it. Please clean these up. Keep behaviour exactly the same so the callers and the sibling overload set stay consistent.

Today every DoOneDriverCall overload takes the escape code as a uint named eSCAPEId. The short wrappers fill in -1 sizes, a default BDFDataStruct, and either false or true for useBDF, then forward to the full nine-argument form. That form traces through DemTracing.TraceCall, sets ulSize and ulEscape32 on the command struct, and calls the driver. DoOneDriverCallVA takes the same parameter under the same odd name. The name is unclear and does not match ordinary C# casing, so I want a readable name, escapeID, used everywhere it appears.

The rename has to cover the parameter declarations, the matching param tags in the XML docs, every forwarding call, the TraceCall argument, and the SetOneFieldUsingInvokeMember call that writes ulEscape32. A parameter name is local to each method, so callers that pass positional arguments are unaffected. The only catch is a caller that uses a named argument, eSCAPEId:. I still need to search the project for that before I rely on the rename being free. The adapter-index overload family in the other class carries the same parameter name, and I am renaming it in the same way so the two sets read alike.

While I am in this file I will fix a few small things. "Wrapoper" in one summary becomes "Wrapper". The comment about choosing between the CWDDECMD struct and its wrapper's cmd field currently refers to "the branch at 224". A line-number reference breaks silently whenever code above it moves. I will reword it to say the write-back further down must make the same choice, which names the real coupling: the later `EndsWith("CWDDECMD")` check has to match the earlier one.

DoOneDriverCallVA copies inSize and outSize into inSizelocal and outSizelocal and never changes them. It also allocates a structObj that nothing reads. Its own comment says the sizes go to the driver exactly as given. So I can pass inSize and outSize straight to PriretiaDMM_ExtEscapeX and drop both copies and the unused object. This differs from DoOneDriverCall, where the local sizes really are reassigned from marshalled sizes when -1 is given. I am leaving that method's locals alone. The field getter at the bottom assigns the InvokeMember result to outObj and returns it on the next line, and returning the expression directly reads better. Its exception still propagates, and the comment about failures surfacing as returnValue -1 inside DoOneDriverCall stays true.

Some edge cases need checking. The lock on LockDriverCall, the order of StructureToPtr calls, and the rule that output is read back only for a positive outSize all remain as they are in DoOneDriverCallVA. Tracing still runs before sizes are filled in, with the same arguments apart from the renamed variable. Overload resolution does not change, because no parameter types or counts change.

As for tests, nothing here should change behaviour, so the existing escape-call tests should pass untouched. Beyond that, a test worth pinning down would call DoOneDriverCall with -1 sizes and a CWDDECMD-wrapped input. It would assert that ulEscape32 receives the escape code and that ulSize receives the marshalled size. A DoOneDriverCallVA case should assert that the exact inSize and outSize reach the driver interface and that a non-positive outSize returns outputObj unchanged. A full build is the real guard, since it catches any named-argument caller still using the old name.